The About Us menu item on the main window has no test. Clicking it asks a yes/no question. "Yes" should hand the company site to the desktop's opener and "No" should do nothing. That behaviour should be pinned down so a regression is caught without a real browser opening.

Today the tests for the main window cover things like Exit asking first. AboutUsToolStripMenuItem is untested. Its handler probably shows a yes/no prompt and, on Yes, starts the site address through the shell, which on this platform ends up in xdg-open. I can't let a real browser launch from a test. So I'm adding a helper to the UI module. It puts a fake xdg-open first on PATH. That script only appends its arguments to a file in a temp folder, and the helper returns that file's path. This is simpler than wrapping the launch behind an interface in the form code, and it leaves production code untouched. The help window's channel button can reuse the same helper.

The test answers "No" first and clicks, then answers "Yes" and clicks again. Because the fake script appends, a file holding exactly one line, the site address, proves that No launched nothing. The opener runs as a separate process, so the test waits for the file to exist before reading it rather than asserting straight away.